In the Enemy provoke-timer loop, the loop variable over the provoked players is named `kvp`. That reads like a dictionary key/value pair, but it is actually a Player. The name should match what it holds so the countdown and removal logic is easy to follow. Behaviour must not change.

The loop copies `_provokedPlayers.Keys` into a new List<Player> so that the dictionary can be written inside the loop. Each element is a Player key, yet the variable is called `kvp`. For each player the loop skips `_currentlyEngagedPlayer`. It marks null or invalid network objects for removal. For everyone else it subtracts `Time.deltaTime` from the stored timer, then either marks the player for removal when the timer reaches zero or less, or writes the new value back. Reading `kvp.Object` and `_provokedPlayers[kvp]` suggests a KeyValuePair, which it is not.

I'm renaming the variable to `player` and changing nothing else. This is in the same spirit as renaming `Token` to `TokenKey` and `_sessionPrefix` to `_sessionVersion`. I considered iterating the dictionary entries as real pairs, but writing to the dictionary while enumerating it would throw, so the copied key list stays. The engaged-player skip, the null checks and the `<= 0` bound keep their order. Existing timer tests should pass unchanged.